Balloon pop-ups are often the wrong height for their text. The word-wrap height calculation measures each word and line with a helper label, but the width it reads does not reliably follow the label's text, so the line count and the long-word splitting come out wrong. At the same time, this form still refers to the old names of the Balloon show-effect and background-style enumerations, so it no longer lines up with the rest of the control. Balloons should size to fit their wrapped text, and the fade, flash and background options should behave as they do in BalloonIt.

GetWordWrapHeight makes two passes over the space-split words using a scratch label, mlbl. The first pass puts each word into the label. If the word is wider than iMaxWidth, it rebuilds the word one character at a time and breaks it with spaces wherever it overflows. The second pass is greedy: it appends words until the label no longer fits, then starts a new line and increments iLin. Every one of those decisions reads mlbl.Width, and so does the check on whether the label is still empty, which picks between no separator and a single space.

That is the cause. Width is the control's current size. It follows the text only if the label auto-sizes and its layout has actually run, which for a label that is never shown is probably not something to depend on. If Width stays fixed while the text changes, every comparison against iMaxWidth gives the same answer no matter what is in the label, and the height is wrong. PreferredWidth is worked out from the current text and font on each call, which is exactly what the measurement needs. I could instead call TextRenderer or Graphics.MeasureString, but switching the property keeps the existing algorithm and keeps this routine in step with BalloonIt, where the same wrap logic is getting the same change. I will swap all four reads, including the empty-label test.

That empty-label test is the edge case I need to check. If PreferredWidth of an empty label is not zero (for example because padding counts), the first word of the second pass gets a leading space. That adds only a little width, but it could tip a line that is near the limit. I also want to make sure the text is cleared before the second loop so it does not begin with whatever the first pass left there. A single word that is still too wide after splitting should still count as one line and not loop forever.

The other half is the enumeration names. The show-effect selects in MakeCloseEffect, MakeOpenEffect_SW, MakeCloseEffect_SW, frmBlnBase_Load and frmBlnBase_Closed use Balloon.ShowEffectConst. They need Balloon.ShowEffectsConst, and the do-nothing member is None where it used to be Default. FadeIn, FadeInOut and Flashing keep their names, so the branches stay as they are. Users who set the effect will see the new type name. I should check that the Balloon class really declares those members this way.

In OnPaintBackground, the clear-before-draw condition tests Tile or Center. Center is not in the style names used now. One style that draws the image once at its own size is UpLeftCorner, and BalloonIt clears the background for it before drawing, so I will use that member here. I am deliberately not adding IconSectorCorner to this condition. I am only fixing the name that no longer exists, and whether that style needs clearing here is a separate question for later. Any other code that still uses ShowEffectConst, Default or Center needs a look too.

For tests, I would pin GetWordWrapHeight with a fixed font and width. A short sentence should give one line. A sentence just past the limit should wrap to two. A single word longer than iMaxWidth should be split rather than overflow. Changing the text should change the result, which the old Width reads could not guarantee. For the effects, I would check that FadeIn and FadeInOut hide the form and then fade it in, that Flashing flashes it, that None does nothing, and that only FadeInOut fades out on close.